Some comments in the settings-loading code have gone stale or are misleading. A "Case 1 & 2 / Case 3" numbering points to a scheme nothing explains. The "custom" note claims the CustomSetting class is not shown in BaseSetting.cs. Readers need comments that describe the code as it is.

The load routine clears m_RootJSONNode when the save can't be read. It then creates defaults when the node is null or has a Count of 0. Otherwise it rebuilds each setting from its "type" field. The section headers still say "Case 1 & 2" and "Case 3", but nothing nearby defines those cases, so the numbers tell a reader nothing. I'll keep the headers and drop the numbering, so they just say "no save or corrupt save" and "valid save file". The "custom" branch comment talks about CustomSetting being absent from BaseSetting.cs and says it is "expected" to round-trip. That is speculation about another file. I'll restate it plainly: CustomSetting round-trips the same "type"/"value" shape as the other settings.

This touches only comments, and the branching logic stays as it is. There is a similar stale comment in GameSettings.GetPath. It should say what the error message actually contains, which is the scenario when one exists and every path name in AllPaths. No test is needed. Still, before I assert that the "type"/"value" shape round-trips, I should check CustomSetting's save and load code.